The Scoro settings form no longer lines up with the shared radio-field model. It still builds its three radio fields (show completed tasks within days, which tasks to show, sync to Scoro) using the old argument names, so the form needs to be brought back in line with the current radio field and its checked state. Separately, when the Scoro connection fails, users see the Jira connection error text rather than Scoro's. Users should see correctly preselected Scoro options and a Scoro-specific error message.

Right now the settings builder creates three ConnectionRadio fields by passing the form id and translated label, then named arguments options and value. The value argument carries the current choice: setting?.ShowResolved defaulting to false, setting?.AssignedOnly defaulting to true, and setting?.SyncToScoro defaulting to false. The radio field type appears to have moved to a positional shape with capitalised parameter names, with two more positional parameters after the label and a parameter for the selected state named checked rather than value. So the old call sites no longer match its parameters.

I am updating each of the three radio constructions the same way. After the label I pass null for the two new positional parameters, rename options to Options, and pass the selection as @checked. The verbatim-identifier prefix is needed because checked is a C# keyword. I keep the existing defaults exactly as they are, so a user with no stored settings still gets completed tasks hidden, assigned-only on, and sync to Scoro off. I pass nulls and do not invent values for the extra parameters, because this form never set them before and probably relies on their being optional. Still, I should look at what they mean on the radio type to confirm that null is the intended "not set".

The second problem is in the helper that builds the connection-error message. It looks up "jira.connectionError" and adds the message text to it. That is wrong for Scoro: users get the Jira wording. I am switching the key to "scoro.connectionError". That key has to exist in the translation resources for every supported language. If it is missing, GetValueOrDefault probably gives back nothing useful and the user sees only the raw message. The URL encoding through EncodeMessage stays as it is, since the caller still puts the text into the message URL.

Tests should pin down that each of the three radios comes out with the right checked value, both with stored settings and with a null setting, where the defaults are false, true and false. They should also check that the options still map yes/no and all/assigned to the right boolean values. A further test should confirm that the connection-error output begins with the Scoro translation and is URL-encoded.